The FTP file manager test suite does not build when the test project targets a framework that has no System.Threading.Tasks. Several tests use TaskCompletionSource, Task.Run and Task.Wait only to wait for an event or to run an abort on another thread. The broad FileSystemUtilities namespace import also gets in the way. The tests should compile and keep checking the same behaviour on that framework: the listing that arrives after moving up a level, aborting a download from a progress handler, and listing a directory after accepting a server certificate.

Right now the move-up test waits for DirectoryListingArrived through a TaskCompletionSource and checks the result with Task.Wait(10000). The abort test calls Task.Run(() => client.Abort()).Wait() inside TransferProgressChanged so that Abort runs on a thread other than the one raising the event. The certificate test wraps GetDirectoryListing() in Concat with a single null IFileSystemItem and passes that to Assert.NotEmpty. That assertion can never fail, so the real check is that the call doesn't throw and that IsErrorOccurred stays false. The first two of these depend on the Tasks namespace, which the target framework lacks.

I'll rebuild each piece with primitives from System.Threading. For the listing, the handler stores the event args in a local and sets a ManualResetEventSlim, and the test asserts done.Wait(10000) before it reads the size. Setting the local before calling Set makes the value visible once the wait returns. For the abort, a new Thread(client.Abort) is started and joined. That keeps the old behaviour: Abort runs off the event thread, and the handler blocks until Abort returns. I'll need to confirm that ManualResetEventSlim exists on the target framework. If it doesn't, ManualResetEvent would do the same job.

In the certificate test I'll just call GetDirectoryListing() and keep the IsErrorOccurred assertion, since the NotEmpty wrapper never tested anything. Once IFileSystemItem is gone, the only type this file still uses from FileSystemUtilities is DirectoryListingFormat. I'll alias that one type instead of importing the whole namespace, which probably avoids a name clash with the FtpTransferCore namespaces. The tests should still show the same things: a file size of 10 in the listing after moving up, a zero return from DownloadFile with the state Aborted, and no error after the certificate is accepted.